The vertical softkey tree lights the wrong buttons: the memory state from the CNC seems to land on mirrored slots. Also, in both the vertical and horizontal trees, reloading the softkeys leaves slots showing the previous page's state. Each button should show its own current state.

In the vertical tree, MemoryMED is a char array of '0'/'1' digits. It is turned into SoftKeyStatus.Sfk_Memory with Convert.ToInt32(new string(MemoryMED), 2), which reads the first char as the most significant bit. So the array is probably filled highest bit first. The per-slot code that follows indexes MemoryMED by slot number, so slot 0 reads the top bit instead of its own. The integer must stay as the controller expects it. I therefore reverse MemoryMED only after Sfk_Memory has been computed and before the slot loop uses it, rather than changing how the array is filled.

The reload method calls EraseSFK() to clear the buttons, but SoftkeysStructState keeps its old values. Any slot the new configuration does not return still carries stale state. I clear it with Array.Clear up to MAX_SOFTKEYS_NUMBER in both the vertical and horizontal trees. A test should check that slot i takes bit i, and that slots left out after a page change have no state.